The Main project and some related view code no longer build against the current enums. The counseling tools view type for the hearing loss simulator is now HearingLossSimulator, not HearingLossSimulatorView, and similar renames affect other files. The wanted outcome is a clean build with simulator view creation and view-type matching working as before, plus no leftover unused usings.

Right now the view factory switch in this file matches CounselingToolsViewType.HearingLossSimulatorView and returns a new HearingLossSimulatorView(controller, viewType). Every other view type returns null, and callers must handle that. The enum member has been renamed, so that case no longer compiles. The fix is to match CounselingToolsViewType.HearingLossSimulator. The view class keeps its name, so the return stays as it is. The simulator's IsViewType check compares against the same member and has to change the same way, or the factory and the matcher will disagree about which view type is the simulator's.

While I'm in here I'm dropping usings that nothing appears to reference any more, such as the AudioFiles, Cloud.Data.Cloud, Graphing and ListBoxBalloonWindow namespaces. I want to confirm each one is really unused before I remove it. A test should check that HearingLossSimulator produces a HearingLossSimulatorView, that IsViewType returns true only for that member, and that any other counseling type still returns null.